Several places in the training and lookup code for the "CustomSearch" user table read a string parameter with GetUserParameterStr and then cast the result to string again. The cast does nothing and makes these reads look unlike the call's actual return type. It also hides where a real conversion is still needed, as with the mode value. The wanted outcome is that these reads are plain string assignments, with no change in behaviour, so the code is easier to read and review.

In the training-selection paths, both the one without fingerprints and the one sorted by fingerprint, and in the later block that reuses the first existing training row, TrainingExp is set from Externals.WomDB.GetUserParameterStr("CustomSearch", index, "REGEXP") with an explicit (string) cast in front. The geometric-data routine does the same for the "CRED_ID" anchor and for "MODE", which is cast to string and then passed to Convert.ToInt32. The neighbouring calls that use GetUserParameter and GetUserParameterInt for "FINGERPRINT_ID" keep their (int) casts. Those casts look meaningful, since a generic getter probably returns an object. The Str variant, judging by its name and by being assigned straight into string variables, probably returns string already, so its casts are redundant.

I plan to drop only the casts in front of GetUserParameterStr and leave everything else as it is. The (int) casts on GetUserParameter and GetUserParameterInt stay, because they are a separate matter and I am not touching their return types. Convert.ToInt32 stays on MODE, because the stored value is text and still has to be parsed. I need to confirm that GetUserParameterStr really is declared as returning string. If it returned object, removing the casts would stop the code compiling, and that would be the only risk here. No other file needs to change.

The compiled behaviour should be the same: null stays null, and Convert.ToInt32 on a null string still returns 0. So existing tests of training reuse and of the mode 1 and -1 geometry check should pass without changes. A build that compiles cleanly is the main thing to check.